The RTSP session code still uses its own private names for peer type, streaming mode, end-of-stream flags and codec ids. These no longer match the shared media and RTP types the rest of the library now uses, so the session does not build against them. Make the session use the shared vocabulary throughout. Peer detection, base-timestamp rebasing, end-of-stream reporting and payload-type selection must keep behaving as before, so that RTSP publishing and playback are unaffected.

The session file checks for a peer type of `PeerType.Unknown` before it marks a TordeNex client or server. It rebases DTS and PTS by `baseTimestamp` only when the mode is `StreamingMode.FollowUp`. It sets `ReportLastSequenceNo` when a packet carries `PacketBufferFlag.EndOfStream`, and it reads `s.Packetizer.MediaType.CodecId` straight into an `int` payload type. Those names belonged to a session-local `PeerType` enum (Unknown, Network, File) and to older member names. The shared definitions call the default peer `General`, name the rebasing mode `Event`, and name the end-of-stream flag `ConfirmedEos`. `CodecId` is now a `Codec` enum, since the packetizer compares it to `Codec.H264`.

I map each use onto the shared name without changing its meaning. The "not yet identified" peer becomes `PeerType.General`, which is also the new field default, so the TordeNex check still fires only once, on an unclassified peer. The payload type needs an explicit `(int)` cast. Keeping local enums and translating between them would duplicate vocabulary that is already shared, so I drop them instead.

The finalize path that emits the end-of-stream packet has to write `ConfirmedEos`, or the reader here never sets `ReportLastSequenceNo`. The same applies to the other session files that switch on `StreamingMode` and to the `MediaAction` and range-type names. A test should publish and tear down a stream and check that the last sequence number is reported. It should also check that a TordeNex user agent is detected once, that timestamps are rebased only in Event mode, and that the payload type matches the codec.